The scroll view has two bugs. It shows one extra pooled item past the end of the data, so three data items give four active cells, and the last one holds nothing valid. The visible-area limits also shift when the view itself is offset locally. Only cells that have data should be active, and the limits should not depend on where the view sits.

In the loop that lays out pool items, each item's GameObject is activated with `i <= dataLength`. With three data items, indices 0 through 3 are active. Index 3 has no data behind it, and LoadItem still runs on it. That is a plain off-by-one, and the comment beside it describes the wrong behavior. Changing the test to `i < dataLength` keeps exactly the indices that have data. I also need to correct the comment. When dataLength is zero, every pooled item should end up inactive.

For the limits, radius comes from TransformPoint on a point whose local y is `View.GetLocalPositionY()` plus half of sizeDelta.y. TransformPoint already works in the view's own local space, so adding the view's local position applies the offset twice. The radius then grows or shrinks with wherever the view sits in its parent. The point should be half the height above the pivot, with no local position added. Subtracting globalPosY then gives a true half-height in global units, still assuming a centered pivot. A test should check that three data items give three active cells. It should also check that upperLimit and lowerLimit stay symmetric around globalPosY when the view's local y is nonzero.